Mesh-building calls across the mod carry trailing flags and placeholder arguments that are always the same constant (false, 0, null, empty arrays), which clutters every call site and hides intent. Call sites should be simplified to pass only meaningful arguments, with mesh output unchanged.

The shaped mining cracks code ends its per-face quad call with u, v, u, v, false, and it wraps the cached crack geometry in ToolAssets.MakeMesh with a name and a trailing false. The same trailing false appears on every other MakeMesh call I know of: the cube, the torches, the slime shell and the wither meshes. Elsewhere, SandstoneStairsAssets.Mesh(false), CakeAssets.Mesh(0), a null passed to LuckyMobGeometry.Build, a false in LuckyMobBox and an empty LuckyMobPart array are also constants. If the values never vary, they are noise, and each new caller has to guess what they mean.

I am dropping these arguments at the call sites and relying on the callee signatures, either with defaults or with the parameter removed, so that the behaviour stays the same. The risk is a caller somewhere that passes true or a non-default value. Before I change any signature, I need to search all callers of MakeMesh, the quad helper, and the Lucky mob constructors. A test should check that the cube, crack, stairs and skull meshes still have the same vertex, UV and index data as before.